The tournament results message shows the player's place correctly only the first time. On later tournaments it keeps the earlier place, because the "<Place>" marker has already been replaced. Every time a tournament ends, the message should show the current finishing place (1st, 2nd, 3rd, nth) from the text the view was set up with.

Right now SetResultText builds its string by calling Replace on ResultsText.text and looking for the PlaceHolder "<Place>". The existing comment already says it: once the placeholder has been filled, later calls find nothing to replace. I think the caller probably assigns the returned string back to ResultsText.text, which would make the label's text lose the marker for good. From then on every later result keeps whatever place was written first. Reading the live label text is the root problem, because it works as both the template and the output.

My fix is to save the label's text in Awake, right after base.Awake(), before anything else can write to it. SetResultText will then always replace against that saved copy. I'd rather do this than rebuild the placeholder or parse the old place back out of the label, since either of those is fragile. Hardcoding the template in code would also bypass whatever the view's text is. One thing to check is that nothing sets ResultsText.text before Awake, and that ResultsText is assigned by then. A test should call SetResultText twice with different positions, for example 1 and 3, and check that the second result has "3rd" and not the first value.